When the admin recovery code is requested from the command line and issuing it is refused, the process currently crashes with an unhandled exception. Instead, the refusal reason should be printed to standard error and the command should exit with a non-zero status, so operators and scripts see a clear failure.

In the recovery branch of Program, after migrating the database, I call AdminRecovery.Issue and print the code, then return 0. Issue can probably throw ConflictException when it declines to issue a code. Its exact conditions still need a look in AdminRecovery. Nothing catches that exception, so the console run ends in an unhandled-exception dump and a runtime-chosen exit code. That is ugly for someone at a terminal and unhelpful for a script checking the result.

I plan to wrap only the Issue-and-print step in a try block. On ConflictException I write the exception's message to Console.Error and return 1. I am catching that one type and not all exceptions, because other failures, such as a broken migration, are real faults and should still surface in full. The migration stays outside the try. A test should pin down exit code 0 with the printed code on success, and exit code 1 with the refusal message on stderr when Issue refuses.